The report options form populates its "other options" checkboxes (print letter automatically, cover page, print preview) using redundant self-casts of OtherOptions values. This clutters the code and hides the intended types. I want that code tidied so it reads cleanly, with the checkbox behaviour left exactly as it is.

PopulateOtherOptionsWithChecks sets PrintLetterAutomaticallyCB, CoverPageCB and PrintPreviewCB from reportOption.GetOtherOptions, passing values such as OtherOptions.PrintLetter wrapped in a cast to (OtherOptions). Those members already have that type, so the cast does nothing. It only makes a reader wonder whether GetOtherOptions expects something else, like an int flag. That is a fair doubt, because the comment on the neighbouring int-returning GetOtherOptions talks about flags that get ORed together. I'll drop the casts and pass the enum members directly. This keeps the same overload and the same results, so the checked state of each box shouldn't change.

I won't touch the neighbouring int-returning GetOtherOptions, which builds the combined flag value. If the IReportOption signature or the enum is also being adjusted elsewhere, the call sites still need to compile against it, and I should check that. A quick test should load report options with each flag set and unset and confirm that every checkbox reflects its own flag.